The three ÖNORM A2063 project openers (2009, 2015 and 2021) each carry the same block of code. It sets the save path and export ending, copies the file to the temp working copy, counts the positions for ZeilenXML, and picks whether Lesen starts at the H, O or L group level. The only difference between the copies is the schema namespace. Any fix to that logic has to be made three times and can drift. Only one copy should exist, and opening a project should behave exactly as it does now.

Each of ProjektA2063_2009, ProjektA2063_2015 and ProjektA2063_2021 does the same steps today. It stores FileNameProjekt in My.Settings.SpeicherPfad, sets EndungExport to "onlv", saves the settings, and copies the file to Kalk_Temp.onlv in the temp folder. It then loads the XML and sets ZeilenXML to twice the count of folgeposition plus ungeteilteposition elements. Finally it calls Lesen with "H" if gliederung-hg has a value, "O" if gliederung-og does, and "L" otherwise. The namespace string is the only thing that differs between the three.

I'll pull this into one Friend function in the 2009 module, since it is a Partial Module. It takes the file name and the namespace, and it returns the letter instead of calling Lesen itself. Each opener then passes that result straight into Lesen. ZeilenXML is passed ByRef so the caller's counter gets set, and the doc comment carries the note about tags being counted twice and halved by Lesen. I keep the Lesen call and the progress bar reset in the callers rather than folding them in. That leaves the helper with one job, preparing the file and choosing the level, and keeps each opener's flow readable. The function returns early on the hg and og checks, which preserves the original order of precedence: hg wins over og, and L is the fallback.

The function uses the same `.Value <> Nothing` test as before, so an element that is present but empty probably still falls through to the next level. A test should open a sample file of each version and pin down three things: the letter passed to Lesen for files with hg, og-only and neither; the ZeilenXML value; and the settings and temp copy being written as before.